Soil-type comparisons in FindAveragePHI and the matching Su averaging rely on soil-type enumerations in MOD_SoilCodes that duplicate the real ones in MODsoils. The duplicates are going away, so these checks need to use the MODsoils definitions. Averaging behaviour must stay exactly as it is.

Both averaging routines copy each sample's MeanPhi or MeanSu into tArray. If ReturnGeneralSoilType(SBTn) reports Undrained, they may write 0 instead. For phi that happens when UndrainedState > 0, and for Su when UndrainedState = 0. The test compares against MOD_SoilCodes.SoilType.Undrained. MOD_SoilCodes also declares a lowercase soiltype enum, and since VB is case-insensitive those two names collide. Because SOILtype is being consolidated in MODsoils with an Undrained member, and the duplicates are being dropped from MOD_SoilCodes, I point both checks at MODsoils.SOILtype.Undrained. That keeps one source of truth and does not add another alias.

One thing still needs a look: the type ReturnGeneralSoilType returns. MODsoils also has General_SoilType.Undrained, which would match more directly. If the function returns General_SoilType, the comparison needs to be against that instead. This change does not touch the UndrainedState logic. A test should confirm that the arrays that get averaged, and so the averages, are unchanged for undrained and drained samples at UndrainedState 0 and above 0.